From the start page, choosing a Taobao or Alibaba (1688) platform for a new shop, or opening an existing Alibaba shop's link, does not reliably open that platform's own shop form. Every supported platform should open its matching form, so users can add and edit these shops.

The method that turns a system id into an IPresenter.ShopPresenterTypeEnum returns the cast value only when the id matches one of a fixed set of platforms: Jd_App, Jd_App_Workbench, Jd_Jos, Pdd and any listed before them. ShopPresenter_Taobao and ShopPresenter_Alibaba are not in that set, so their ids fall through to whatever the method does after the if. That is probably a default presenter type, which would send those shops to the wrong form. The cleanest fix is to add both values to the same condition. They are already enum members with their own presenters, so I do not need a separate lookup or special branch.

I still need to check that the Taobao and Alibaba enum values equal the sysIds the selector buttons and stored shops use. A test should drive AddNewShop through ShopSelectSysView for two platforms and assert the matching form opens. It should then insert an Alibaba shop through IShopAlibabaService and assert OnViewShop opens ShopAlibabaView filled with that shop's account.